The magic forest letter and the pot each carry their own copy of the same drag-hand hint logic: a delayed timer, starting and stopping the hand, cancelling all storyboards and timers, and a small animation helper. Fixes in one copy can easily miss the other. The behaviour should live in one place that both share, while what each object does when the hand lets go and its public hint methods stay as they are.

Today the letter's ShowHandHint and the pot's ShowHandHint are nearly identical. Each stops any earlier hint, keeps the hand, and adds a DispatcherTimer with the given delay. On Tick, each sets hand.Unpressed, calls hand.Init from its own position to the target over 2.5 seconds, and plays it. StopHandHint and StopHintHand both destroy the timer and stop the hand if one is set. CancelAllAnimations and the private Animate helper are also copied line for line. The only real difference is the release callback. The letter uses SetLetterAndRockToInitPose, and the pot returns to its initial position at once.

The draggable base class in reading.Scripts.Models is the natural home. Both classes probably already derive from it, and it already owns the dragging state. I'll give it a protected ShowDragHint that takes the release action as a parameter, plus a protected StopDragHint. CancelAllAnimations moves there as public, and Animate becomes protected so the subclasses can still call it. The public StopHandHint and StopHintHand names stay as thin wrappers, so callers do not change, and the timer and hand fields plus the Timer using go away from both classes. I'm keeping the stop-before-start order, so a second call still cancels the pending timer. A test should check that the hint plays only after the delay, that the right release action runs for each class, and that stopping before the delay means the hand never plays.